The live image view can crash or misbehave when a peak's subpixel value rounds to a row at or past the bottom of the image. Such peaks should be skipped, the way row 0 and out-of-range brightness already are, so the live image stays stable.

For each peak, the loop in LiveImageDataViewModel turns Subpixel into a row with Math.Round(Subpixel / 32.0). It skips the peak if the row is 0 or below, or if Brightness is 0 or below, or 32768 or above. Nothing checks the upper bound. A peak whose subpixel rounds to imageHeight or higher would then be written past the last row of the image buffer. That is probably an out-of-range index or a write into memory the image does not own.

The simplest fix is to add sp >= imageHeight to the same skip condition and update the comment to match. I prefer this to clamping the row to the last one, because clamping would paint a false bright pixel on the bottom edge. Skipping matches how row 0 is already treated. A test should check that a subpixel rounding to exactly imageHeight and one rounding to imageHeight - 1 behave differently: the first is skipped, the second is drawn.